Two things in the level controller misbehave. First, the steering mode applied every frame does not match the startup mapping, so picking a control scheme gives the wrong steering. Code 1 should be the steering wheel, 2 the on-screen buttons and 3 the gyro, and this should stay true after each SwitchControl press. Second, after a level is completed or failed, the medium-rectangle ad that replaces the top banner does not stay up; it gets taken down again. The rectangle should remain visible on both result screens.

Update reapplies the steering flags from PlayerPrefs "Control" every frame. Today code 1 turns on useAccelerometerForSteering, code 2 turns on useSteeringWheelForSteering, and code 3 clears both. Start treats 1 as the wheel, 2 as buttons and 3 as the gyro. So whatever Start sets is overwritten one frame later with a shifted meaning. I will make Update follow Start's mapping: 1 sets only the wheel flag, 2 clears both, and 3 sets only the accelerometer flag. I am correcting Update rather than Start because Start's meaning is probably what the control menu and its icons describe. The comment has to be rewritten to match.

The ad problem is in the game-complete and game-over branches. Both call removeBanner("defaultBanner") unconditionally, and only then check AdBool before showing the MediumRectangle at MIDDLE_LEFT in the same slot. AdBool is probably set once the rectangle has been shown, and these branches probably run again on later frames. If so, every later pass removes the rectangle and never shows it again. Moving the removal inside the AdBool == false block keeps the swap to a single event: the top banner is removed once, the rectangle replaces it, and later passes leave it alone. I need to do this in both branches and reword the comment.

The trigger-exit handler in the container zone changes with this work. Leaving the zone now cancels loading at any speed, instead of only above 5. It needs no code here.

Tests should cover three things. The SwitchControl cycle 3, 1, 2, 3 should produce accelerometer/wheel flags of true/false, false/true, false/false and true/false. For both game complete and game over, exactly one "ad shown" line should appear, and the last banner line should be the MediumRectangle being shown at MIDDLE_LEFT, not a removal. The zone test should expect _isLoad to be false after leaving at speed 5.